When a bus event arrives for a bus type whose entry exists in the prison model's bus map but holds null, a duplicate bus gets created. Only genuinely missing bus types should spawn a new bus. Separately, the skill 4 effect should not be freed twice during cleanup.

Right now the bus handler calls TryGetValue on _prisonModel.buses and ignores its return value, then decides based on whether targetBus is null. That merges two different cases: the key is absent, or the key is present but mapped to null. In the second case CreatBus runs again for a type that is already registered, probably a bus still loading or torn down. I'll keep the result of TryGetValue and call CreatBus only when the key is missing. StartBus should run only when the entry is non-null, and a present-but-null entry does nothing. The map could hold null on purpose, so this is better than just removing null entries before the check. A test should cover three cases: the key is missing, the key is present with a live bus, and the key is present with null.

In the skill 4 cleanup, _skill4Effect gets freed but the field keeps its reference. A second pass through cleanup would then call Free again on an effect that is already released. Setting the field to null right after Free stops that. A test should run the cleanup twice and confirm that Free is called once.